Reading a tab-separated map definition file goes wrong in two ways. Empty cells at the start or end of a row disappear, so the remaining values land in the wrong columns. Blank lines before the header make the header row get parsed as data. Both should be fixed so every column keeps its position and the first non-empty row is always treated as the header.

Both read loops call `Trim()` on each line before splitting on '\t'. The parameterless `Trim()` strips every whitespace character, tabs included. So a row whose first cell is empty loses its leading tab, every later value moves one column to the left, and empty trailing cells are dropped. I will trim only spaces with `Trim(' ')`, which keeps the tab structure intact. This matters in the axis search loop that fills `strArr_tempTextAxis` and in the data loop that fills `items`. A line made only of tabs would then pass the existing `linestr != ""` check and be treated as data. To keep treating it as blank, the emptiness check itself uses a full `Trim()`.

The second problem is that `rowCount` increases on every line, blank ones too. It is only used to recognise the header, so one leading blank line pushes the real header past that check. I will increase `rowCount` only when the fully trimmed line is non-empty. That way the first row with content is the header. Blank lines between data rows also no longer count, which does no harm because the counter only marks the header.

A test should cover three cases. First, a file that starts with blank or tab-only lines is still read with its header recognised. Second, a data row whose first cell is empty keeps its values in the right columns. Third, values padded with spaces are still trimmed as before.